When the window is resized, the regular menus rescale, but pop-ups keep their old size and position. They end up misplaced or wrongly scaled next to the resized menus. Pop-ups should adapt to the new window size the same way menus do.

Right now, in both resize paths, the code computes relativeWidth and relativeHeight. If either is not 1, it loops over this.Menus.Values and calls Resized(relativeWidth, relativeHeight, this) on each screen. Pop-ups live in a separate collection, this.PopUps, which that loop never touches. So any pop-up, open or registered, keeps its stale layout after a resize, and it is out of sync the next time it appears.

The smallest fix is to walk both collections in the same loop by concatenating Menus.Values with PopUps.Values. Both resize paths need the same change. This assumes pop-up values share the type that has Resized; that probably holds, but it needs a check, and Concat needs System.Linq in scope. I'd avoid a second separate loop, which would just duplicate code. A test should resize the window and confirm that a pop-up's Resized runs with the same factors as the menus. It should also confirm nothing runs when both factors are 1.